On the admin visitors page, leaving the page while the visitor log is still loading leaves things broken on return. The loading indicator can stay on for good, and an interrupted log may never be fetched again, so the page shows stale or empty data until a manual refresh. The first log load also cannot be interrupted, and its result can land on top of a newer reload's result. After deactivation and reactivation, the log should always end up loaded and the loading indicator cleared.

Right now the initial load calls FetchLogAsync with CancellationToken.None. Nothing can cancel it, and nothing can supersede it, so a late result can overwrite whatever a newer ReloadLogAsync already showed. ReloadLogAsync clears IsLogLoading in its finally only when its token was not cancelled. That assumes any cancellation came from a newer reload that now owns the flag. I think OnDeactivated also cancels _logCts, though I still need to confirm that. If it does, a reload cancelled by deactivation has no successor, so IsLogLoading stays true, and on reactivation nothing restarts the fetch.

My fix is to run the initial load under _logCts too. It cancels any earlier fetch, drops its own result if it was cancelled, and clears _logCts only when it completes normally. In ReloadLogAsync, the question of who owns the flag should be "is _logCts still my cts". A cancelled token alone cannot tell the two cases apart. A superseded reload then leaves the flag alone. A reload cancelled by deactivation still clears IsLogLoading, but it keeps its cancelled cts in _logCts as a marker. OnActivated checks for a cancelled _logCts and starts ReloadLogAsync again.

Tests should pin down three things. First, that deactivating mid-load and then activating triggers a fresh fetch and leaves IsLogLoading false. Second, that a superseded load never overwrites ErrorMessage or the visitor rows. Third, that a load which completes normally leaves no pending restart.